The battle tests barely cover two mission behaviours. The mission-start test only checks that a "MissionObjectsHolder" object exists, so it would still pass if mission 1 placed none of its objects, or placed them in the wrong spot. Nothing tests that using the Energy Drink buff during a battle shortens the cooldown for hiring a unit. I want tests that fail if mission objects such as the van stop appearing where the mission puts them, or if the Energy Drink stops speeding up hiring.

The start-of-battle test runs mission 1 and checks that the "MissionObjectsHolder" object exists. In the test scene the MissionObjectsManager prefab is given an empty PrefabsHolder, so probably nothing is ever spawned under it. That check only proves the holder is there. The useful check is that a specific object, the van, ends up at its mission position. The mission data puts it at (400, 0, 40), so I assert that "MissionObjectsHolder/van" has exactly that position. To make this work, the test scene builder has to put a van prefab into the manager's PrefabsHolder. Van() is private in EffectObjects today, so it has to become public and be reused there. Building a second van prefab would be worse, because the two could drift apart.

For the Energy Drink, I put one drink into storage with BuffManager, give the team plenty of water, and wait up to 2 seconds for h_naked to come off its starting cooldown. Then I hire h_naked and click the EnergyDrink button on the buff panel. The cooldown must still be running right after the click, so the test proves the drink shortens the wait rather than clearing it. Then it must finish within 0.6 of the creature's Cooldown. I use a bound instead of an exact duration because the exact reduction factor belongs to the buff logic, and a loose bound stands up to frame timing. A run with no reduction would still fail the test.